GameInfo holds the app's general state: design size, pages, saved progress, purchase mode and server settings. It also carries all the logic for unlocking the game through a purchase, so the whole class depends on the Tornevio.Purchase namespace. I want the unlock-by-purchase code kept apart from the rest of GameInfo, in its own file, so each part is easier to read and maintain. Callers must keep the same GameInfo members, and behaviour must not change.

Today GameInfo has an "Unlock (a purchase through PurchaseManager)" region. It holds the methods GetUnlockProductId, GetUnlockProductDescription, UnlockGame and RestoreGameUnlock, while the GameIsUnlocked property with a private setter is declared elsewhere in the class. It also holds the internal SetUnlockedByPurchase, which UnlockGamePurchase calls and which raises GameUnlocked. The using for Tornevio.Purchase is there only for this region. I could move the region into a separate unlock class or singleton, but then every caller would change from GameInfo.Instance to the new type. GameIsUnlocked would also need a wider setter so that another type could flip it. Making GameInfo a partial class avoids both problems. The members stay on the same type with the same access levels, so UnlockGamePurchase and the UI code that reads GameIsUnlocked need no edits.

The main declaration keeps [PersistentSingleton] and the Singleton<GameInfo> base. The new part only says "public partial class GameInfo", which C# accepts. I drop the Tornevio.Purchase using from the main file. The new file needs System for Action, UnityEngine for Coroutine, and Tornevio.Purchase for PurchaseManager and Product. GEvents and GameUnlocked also have to resolve from the new file, which is probably fine if they sit in the global namespace, but I should check. Tests should pin down that the project still compiles and that GetUnlockProductId still returns UnlockGamePurchase.ProductCode. They should also check that SetUnlockedByPurchase still raises GameUnlocked only on the first call.